The level-select grid only reacts to a press that is already held when the screen starts. That press slides the level buttons out, and no later press does anything. The screen should instead toggle: each new press slides the buttons out or back in, and holding a press down should not retrigger it.

Right now level_selection checks input_class.get_click(0) once, at the end of Start, and flips inout if the click is down. Update is empty. So the grid can slide out only when the press is held at startup, and nothing afterwards brings it back. levels_in and levels_out also pass each button's current localPosition to lf.set as the base. Once the buttons have moved, that base would be the shifted position, so sliding again would drift further each time.

My plan is to move the click check into Update and remember the previous frame's state in a held flag. The toggle fires only on the rising edge (v && !held), which means a long hold toggles once. I also record each button's resting localPosition in lv_pos right after it is parented under _levels, and both slide functions use lv_pos instead of the live position. The test should press, wait, and assert y is near -18. It should then release for a frame, press again, and assert y returns near -2.